The pattern detail window's commentary box has a new name, but the code that fills it with the selected pattern's commentary still uses the old one. The project no longer builds and the commentary cannot appear. The commentary, plus the online-link note when a link exists, should show again.

Right now this routine writes selectGejuXifeng into SubMain.Form_Geju_Detail.RichTextBox_Xifeng. When selectGejuOnlineurl is "暂无" it writes only the commentary. For any other value it adds two line breaks, a sentence naming selectGejuName that invites the reader to view the online interpretation, and then the URL. The text box on Form_Geju_Detail is now called RichTextBox_Lorlavia, probably because it was renamed in the form's designer. So RichTextBox_Xifeng no longer resolves, and the build fails. I only need to point both branches at the new control name. I keep the text-building logic and the local variable selectGejuXifeng as they are, because renaming those would touch nothing the user sees.

I still need to search the rest of the project for other references to RichTextBox_Xifeng, for example handlers in the detail form itself. Any leftover would break the build the same way.

A test, built on the OnUI helper after TestProgram.Start, should pin down two cases. Selecting a pattern whose URL is "暂无" fills the box with exactly the commentary. Any other URL adds the invitation text and the URL after the commentary.